When the device reports a remote power-off ("EVENT:DEVICE REMOTELY DISCONNECTED"), SftDevice clears its MAC address, but subscribers to ConnectionStateChanged are never told, and GetConnectionState does not report Disconnected. The UI should see the disconnect exactly once, as it does for other disconnects.

On disconnect, SftDevice calls bluetoothDongle.Disconnect(deviceMacAddress) and then nulls deviceMacAddress and deviceName. A dongle-side state change would normally arrive through BluetoothDongle_OnConnectionStateChanged, which probably updates the device's connection state and raises ConnectionStateChanged. That handler does not seem to run on this path, so listeners keep a stale state. The simplest fix is to call BluetoothDongle_OnConnectionStateChanged myself with the current MAC and name and BluetoothDongle.ConnectionState.Disconnected. The call must come before the fields are nulled so the handler still has the identifiers. Raising the event through the existing handler, rather than adding a new one, keeps all state bookkeeping in one place.

One thing still needs a look: whether the dongle also fires its own Disconnected callback after Disconnect(). If it does, the event could be raised twice, so the handler may need to ignore a callback that arrives after the MAC is null. I will extend the remote-disconnect test. It subscribes to ConnectionStateChanged before the PASS notification and, after the event, asserts that GetConnectionState is Disconnected and that exactly one Disconnected notification was received. It keeps the check that a later "dn," line adds no response.